The frame and sash bill of materials still carries VistaLuxe helpers that no part drives: they return zero or leave offsets untouched, which misleads readers. It also borrows the wrapping class's connection-barb count. Remove the dead helpers and stop depending on wrapping, keeping barb quantities unchanged.

Three VistaLuxe helpers in BillOfMaterials_Frame_Sash do nothing useful. GetVistaLuxeSuperSawFrameAdd always returns 0. GetVistaLuxeCorePartOffsets_Old leaves its four ByRef offsets as they were passed. GetVistaLuxeConnectionBarbQuantity_StopHolder always counts no barbs. Their own summaries say no part gives them a value. Keeping them invites someone to call the stop holder version and quietly get zero barbs. I will delete all three, but first I need to check the whole project for callers, because any remaining call would stop compiling. Separately, the frame and sash code reaches into BillOfMaterials_Wrapping.GetVistaLuxeConnectionBarbQuantity, which is Friend Shared, so two BOM classes share one counting rule.

I want the frame and sash code to own its barb count, so I will change the three call sites (operator sill, the side-orientation length with floor offset, and the configuration assembly quantity) to an unqualified call. I will also make the wrapping function a Private instance member. Those call sites then depend on a method of that name in the frame and sash partial class, which still needs a look. Its rule must match the wrapping bands: 16 gives 2, 16.5 gives 3, 40 gives 4, 96 gives 6, 96.1 gives 7, and zero or negative gives 2. Tests should pin those boundaries for the frame-side count, and should check that units without an operator still add no B5211 part.